The ObjectType enum members are named inconsistently across the domain objects. Some carry an "Object" suffix (DaylightingSetPointLevelAssignmentObject, DaylightingTemplateSettingObject), some an "ObjectType" prefix or suffix (ObjectTypeALDSensor, KeypadButtonObjectType), and some use an underscore (ObjectType_ControlStationDevice). This makes the enum hard to read and search. I want each member named plainly after its domain class so references are predictable. Behaviour must not change.

In this file, DaylightingSetPointLevelAssignment uses ObjectType.DaylightingSetPointLevelAssignmentObject in four places. The parameterless constructor used by FetchInternal sets it. The named constructor passes it to base. FetchInternal passes it to both DeleteManager.IsContained and Cache.GetCache().Get. The redundant "Object" suffix is part of the wider naming mess, so I'm switching all four references to the member named DaylightingSetPointLevelAssignment. The same pass renames the members used by the sibling classes, such as AfterHourTemplateSettings, DaylightingTemplateSettings, OccupancyTemplateSettings, ALDSensor, KeypadButton and ControlStationDevice.

The main risk is a mismatch. If the constructors tag objects with one member while FetchInternal looks up the cache or the delete queue under another, lookups miss silently. Deleted objects could then be revived, or cached instances duplicated. That is why every reference in the file moves to the new member together, and the enum rename and all its other users need to land in the same change.

I still need to check whether the numeric values behind the enum members are stored in the database or serialized. If they are, each renamed member has to keep its value. Searching for any string-based use of the old names, such as reflection or Enum.Parse, also needs a look.

A test should pin down a few things. A created assignment should carry the renamed type. A fetch should return the cached instance for an id cached under that type. A fetch should return null once DeleteManager holds that id.